Three test classes each build their own logged-in device: they write devices.json and a home with stored settings. The copies have drifted apart in name, credentials and event-loop frequency. The setup should live in one shared place, so every test starts from the same device and states only what differs.

PlayerTests, PickerTests and ViewerTests each carry a private helper for the same setup. Each writes a devices.json entry for id 3, uid u1 and builds a settings home through App.Home. The details differ between them. PlayerTests sets the server-side name to "Hall" and uses the test's channel. PickerTests uses "old name" with channelId 0. ViewerTests leaves out Username and Password. PlayerTests bakes in EventLoopFrequency and PickerTests bakes in PresentationId. PickerTests also writes a commands.json in its helper. I want one static helper on App next to Home. It would always write the server record as "old name" on channel 0, and it would take extra settings as a raw suffix that starts with a comma. That way I don't need a parameter for each optional key, which PlayerTests took for frequency and the other two took for presentation.

Some callers need to change. PlayerTests passes Quiet or Polling constants for the frequency. Picker's launch theory writes commands.json itself and passes PresentationId plus frequency. Viewer's negative channels just call the helper with no extra settings. Player tests used to send the server name "Hall" with a real channelId. The rename and deny command tests probably still hold, but I need to re-check that the player tests don't rely on the server record.